The part editor's logging calls no longer line up with the shared logging library. The exception handlers around stream reading, the material-application failure message and the catch that returns false all pass LOG_MODE values such as AUTO and ERROR, which the library's log modes probably no longer include, so the project likely fails to build. Every logging call should use the library's current modes while keeping the same control flow: failures are still reported, and nothing changes about what gets returned or cleaned up.

Right now this file logs through lm.Log and Log with AlleVia.SMAP.Base.LogMan.LOG_MODE.AUTO in the stream-reading catch blocks and with LOG_MODE.ERROR in two places: the "Applying material failed" message and a catch near the end that returns false. Other files in the same solution use a mix of LOG_SHOW_ALL, V5, ERRMSGBOX, LOG_TO_ALL_WITH_MSGBOX, ASRUN and MSGBOX. The LOG_MODE enum probably has been reduced to a smaller set, with ALL and MSG as the main members. In the same pass, BROWSE_STYLE and EWritePartNameIn members are renamed elsewhere, so this looks like a general realignment with the Base library, not a change to logging alone.

For this file I map every old value to LOG_MODE.ALL. The part editor's other files already use ALL as the replacement for LOG_SHOW_ALL and V5. MSG, which the bulk adder uses in place of ERRMSGBOX, is a message-box style that fits a batch tool better than an editor. I could try to keep AUTO and ERROR as separate severities. But that would mean adding members back into the shared enum, and the other callers are moving away from that. The cost is that ALL may show or record more than AUTO did. That matters in the catch blocks where a missing stream is expected and bc or pip is simply set to null. I still need to check what ALL does in LogMan to be sure it won't raise a dialog for a part that just has no BC or piping stream.

Control flow must not change. bc and pip still become null on failure, a failed ApplyMaterial is still only logged and does not affect the result, and the final catch still returns false. A test should load a part that lacks these streams and confirm that loading succeeds and saving skips them. It should also force ApplyMaterial to fail and check that the upload still happens and the return value is unchanged. Beyond that, the main check is that the solution builds.